PDFium functions are declared in several native layers, and the form-fill attach path still goes through its own older PDFium wrapper. Each PDFium function should be imported once, reached through the app's shared native layers. Attaching the form environment must behave exactly as it does now.

Today the attach helper in DocnetFormFix gets its form-fill info block from PdfiumBackend.CreateFormFillInfo. It starts the environment with PdfiumBackend.FPDFDOC_InitFormFillEnvironment. On a fault it tears the environment down with PdfiumBackend.FPDFDOC_ExitFormFillEnvironment. That keeps a separate set of form-environment imports alive next to PdfiumNative and native_pdf, which are meant to import each function once from Lib. I am moving these three calls to native_pdf as form_info_new, form_init and form_exit, so that PdfiumBackend's copies can probably be retired. Before that, I need to check with a search whether anything else still calls them.

The ownership logic stays as it is. A zero filePtr returns zero. If init fails, the info block is freed at once. In the catch path, the form handle is exited if one was reached and the info block is freed. Because this method still frees the info block with Marshal.FreeHGlobal, form_info_new must allocate it with AllocHGlobal, as CreateFormFillInfo presumably does. form_init and form_exit must keep the same signatures and behaviour as the old calls. A test should pin down that a zero filePtr yields zero. It should also check that a successful attach gives a working form handle, and that a failed init frees the info block without leaking.